The mail-log view in the workflow admin toolbar offers Export, Resend and Delete. Two commands that the audit log list already supports cannot be reached from the toolbar: editing a mail and resending it, and deleting every log in the selected success or failed list. Both should be available there.

Separately, under Mono, opening any dialog from the admin window makes the panes reload their data. The mail log list even replaces itself in the work area. Opening a dialog should leave the panes as they are.

The toolbar is built with Tool(setting.Items, key, caption, handler), using keys from ButtonKeyList. Mail actions go through AuditList(l => ...) with MailTable() to decide which log table is meant. Delete already branches on the table before calling DeleteLogs. AuditLogList also has ReSetResendMailSelect and methods to delete all success or all failed logs, but ButtonKeyList has no keys for them. Adding keys there would reach into a shared list. For now I'll use string keys, "btnReSetResend" and "btnDelAllLogs", and explain why in a comment. Delete-all needs a small helper that compares MailTable() against "SendMailSuccessMessageTable" and "SendMailFailedMessageTable". If the selected node is neither, the helper does nothing, so a stray click cannot wipe the wrong table. Whether a confirmation prompt belongs here, as the single delete might have, still needs a look.

The Mono issue comes from how ShowDialog behaves. It disables the owner form, and Mono's WinForms then refreshes every child control when that enabled state changes. Our panes override Refresh to reload their data, so each dialog triggers reloads. AuditLogList makes it worse: it swaps itself into the work area, which causes another refresh. I could guard each pane's Refresh instead, but the cause is a single event on the form. The narrower fix is to override OnEnabledChanged on the form and skip the base call when Type.GetType("Mono.Runtime") is non-null. On .NET the behaviour stays unchanged. The one cost is that panes never learn about the form's enabled changes under Mono, and I believe they don't rely on that.

Tests should cover three things. Delete-all should touch only the table of the selected node. Neither new button should act when no mail node is selected. Under Mono, opening and closing AuditTest should not reload the panes.